The publish test only exercises mode 1 of the develop config, the single-project layout. Mode 2, where each directory containing files becomes its own project, is untested. Coverage is needed so regressions in project naming and in assembly placement are caught.

The existing publish test writes some source files and runs BSAction.Publish with the develop.config in mode 1. It then opens code.zip and checks for entries such as myproject/news/list.cs and myproject/myproject.csproj. I want to extend that same test to mode 2. I'll add a nested file at news/sub/item.cs and rewrite develop.config so mode="1" becomes mode="2". ConfigFile probably caches parsed config, so I'll call LordaTor.IOUtility.ConfigFile.ClearCache() before publishing again so the new mode is picked up.

The earlier publish appears to pair with _pool.Start() in a finally block. I'll follow the same pattern so the pool restarts even if the assertion fails. The test should pin two things. First, a nested directory yields a project named with its ancestor path, checked through the entry myproject.news.sub/myproject.news.sub.csproj. Second, assemblies from bin are placed under the project's bin/Release, checked through myproject.news/bin/Release/LordaTor.dll.